Copying a large selection from a grid to the clipboard is slower than it should be. For every row, the copy routine re-scans the whole selection to find the last row and re-checks whether the row-header tab is needed. The copied text should stay exactly the same, only faster.

The copy routine builds tab-separated text from the selected cells of the grid. Its loop bound calls celdas.Max(c => c.RowIndex) on every iteration, so each row rescans the whole selection. Inside the loop it also re-evaluates grilla.RowHeadersVisible && grilla.SelectedRows.Count > 0 for every row. On big selections that makes the work grow roughly with rows times selected cells, and SelectedRows may itself have to walk the rows each time it is read. Neither value can change while the text is being built, so I compute the last row once, into ultimaFila, and the header decision once, into cabecera, before the loop.

The output must not change. The loop runs over the same range, from the minimum row index to the maximum inclusive. It prepends the same tab when row headers are visible and whole rows are selected. It still gives empty fields for unselected cells inside the rectangle. A test should copy a selection that is not rectangular, once with full-row selection and once without. It should then compare the clipboard text with the current behavior, including the leading tabs and the \r\n separators.